The in-game HUD and the related menu screens, built in code, carry far more than the game logic needs. They have placeholder art, button captions, screen titles, hand-set tuning values and their own one-off prefab caches. This makes the builders noisy and hard to review, and it drifts from the stated rule that these templates hold only the children and components the code looks up or binds. I want the HUD builders trimmed to exactly what the managers reference. Prefab caching should behave the same across all screen files. Nothing the scripts rely on may break.

The HUD builders today do several things no script asks for. `GuiCamera` builds a bare object, sets `K.LayerGui` on it and adds a `Camera` by hand. `Counter` attaches "icon" art, makes a `LeftIconWithText` and then nudges its label to (1, 0, 0). A private `Screen` helper gives every full-screen panel "panel" art and a z of -1. Every `Build.Button` call passes a caption such as "II", "Resume" or "Sound: on". The pause and game-over screens also get title texts ("PAUSE", "GAME OVER") that no field holds. Beside all that, `LetterPrefab` keeps its own static `letterPrefab` field, and the home-screen file keeps its own dictionary in `HomeAdd`.

The cause is that these builders grew as mock-ups of the real screens. The code only needs the objects it binds: the fields on `HUDManager`, `PowerUpConsommableScreenManager` and the friends' score line, plus buttons wired to the right method names. Captions, titles and panel art are decoration that nothing reads. The per-file caches repeat the same logic. Other screen files are moving to a shared `Build.Cached(code, build)` through a common `AddPrefab`, so the HUD should follow the same pattern.

I'll make the camera with a typed `Build.Obj<Camera>` and the counter with `K.Add<LeftIconWithText>(name, parent, position)`, keeping the label as a child text. I'll drop the `Screen` helper, so the screens become plain `Build.Obj` children of the root. The `ArtObj` for the tutorial woman becomes a plain object too. All caption arguments go from the button calls. `LetterPrefab` turns into a `Build.Cached("BigTextLetter", ...)` call.

I'm also dropping several hand-set values: `endGameScreen_ApparitionDelay`, `stretch.layerName = "gui"`, `bonusInGameButton_NameInGameObjectPoolManager`, and the friends' `lengthOfFriendScoreTop`, `zOffsetBetweenMarkers`, `minDistanceForShowingMarker` and `appearanceMarkerSize`. These only hold up if the components' own defaults give the behaviour the game expects. I still need to check each default before removing its line, because a silent change in delay or marker spacing is exactly the kind of regression nobody notices.

Some edge cases need care. The camera used to be put on the GUI layer explicitly. I have to confirm that `Build.Obj<Camera>` or the culling setup still gives the GUI camera the right layer, because dropping the layer could change what the camera renders. Losing the z of -1 on the screens may change how they sort against the HUD. That is worth a quick look, though the panel art that needed it is gone. The old caches treated a destroyed prefab as missing: `HomeAdd` checked `prefab == null` and `letterPrefab != null` did the same through Unity's null. `Build.Cached` must keep that behaviour, or a destroyed template would be handed out again. Removing the `letterPrefab` field is only safe if nothing else reads it. In the same pass I'll drop the stray "(HOST-MENU)" tag from the prefabs comment.

The other screen files get the same treatment, since they share these helpers. Button calls lose their caption argument there too, `ScreenParts` calls move to `Build` helpers, and the market and home prefab registration goes through the shared `AddPrefab`. A test should build the HUD and assert three things. First, every manager field it assigns is non-null. Second, each button targets the right script and method. Third, pause, game-over and tutorial screens start inactive. Further tests should check that asking twice for "BigTextLetter" returns the same instance, and that a destroyed cached prefab gets rebuilt.